The held expression pip's tuple is labelled inconsistently. The HUD view names its elements Id and Degrees, the shared interface names them Frame and Position, and the doc comments call them a binding and an angle. Readers can't tell what the fields mean. The names should say binding and degrees everywhere.

In the HUD view, ExpressionPip is a nullable tuple of (string Id, float Degrees). Its summary already describes it as the held pip's binding and its angle in degrees. The interface IEvaluatedExpressionHud declares the same property as (string Frame, float Position), and its comment talks about a frame and a position. The per-pip loop checks held.Id == name, where name is the binding being drawn. So "Id" is vague, and "Frame" and "Position" don't describe the contents at all. Tuple element names don't affect type identity, but C# requires an implementing member to use the same element names as the interface, so the class and interface don't line up.

I'll rename both elements to Binding and Degrees in the interface and in the HUD view, and update the interface comment to match. The loop check becomes held.Binding == name. Behaviour doesn't change. Any other readers or writers of ExpressionPip in other files that use .Id, .Frame or .Position still need a look so they compile against the new names. PipLastPosition is a separate property and I'm leaving it alone. A test only needs to show that a held pip whose Binding matches a name still drops, and that a null ExpressionPip drops nothing.